When the messaging socket drops right after connecting, but before the next frame has applied the "connected" state, the device can end up reporting Connected on a dead socket and never reconnect. Connection state changes also happen on the socket's thread. Drops should always lead to a reconnect, with status applied only on the main thread.

Right now the connect callback only writes `_connectionStatusTarget`, and Update applies it on the main thread. The error, connect-error and disconnect callbacks are different: they call `_Disconnect()` directly from the socket thread. If a drop lands after connect has written Connected as the target but before Update runs, `_Disconnect` runs first. Then Update overwrites the status with the stale Connected target. The reconnect logic probably never fires, because the device believes it is connected. Setting status from two threads is also fragile in its own right.

I'll route everything through the target. The three failure callbacks will only write NotConnected. When Update sees that target, it clears the target and calls `_Disconnect()` instead of assigning the status. A later drop then replaces a pending Connected rather than racing it. Since None means "no pending change", clearing the target before acting keeps that rule. The existing test now has to expect that the status stays Connected with no frame, and becomes NotConnected after one frame. A second case should reproduce the race: drop, wait for Connecting, let the socket connect, drop again before frames run, then check that it still resyncs and ends Connected.